The cached activation-factory getter for PdfPageRenderOptions can hand back a different reference than the one it just checked for being in the current COM context. The cache races with other threads. It should always return exactly the factory it validated, so a factory from another context is never returned.

Today the getter reads the static cache field ___objRef_global__Windows_Data_Pdf_PdfPageRenderOptions several times: once for the null test, once for IsInCurrentContext, and again for the return. The write is not locked, and the comments elsewhere say the last write wins. So another thread can replace the field between the context check and the return. The caller then receives a reference nobody checked, possibly one from another apartment. I will read the field once into a local, cachedFactory, and run both tests against that local before returning it. A lock or Interlocked exchange would be heavier than needed, because a race only costs a redundant fetch. Whether the field is declared volatile still needs a look.

The fallback path stays the same: when the cache is null or belongs to another context, it fetches through ActivationFactory.Get and overwrites the cache. The same pattern has to be applied across the other generated getters. The expression-bodied ones can take the local through an "is var" pattern. A test should check three things: same-context calls return the cached instance, a call from another context yields a fresh factory, and the value returned is always the one that passed the context check.